In the time progress display, the variable that drives the fill bar and the day icons is called `daysLeftBeforePaydayMatch`. It actually holds the number of days already passed, so it reads as the opposite of what it is, and the running fill total has a vague name too. Please rename these so the code says what it does. On-screen behaviour must not change.

The method computes the section count minus `daysLeftUntilNextTournament()`. That is the number of whole days already passed, which the comment above it also says. But the name `daysLeftBeforePaydayMatch` suggests the remaining count. A reader who trusts the name would misread both loops. The fill loop counts sections below the value as full and adds `getTodayProgressAlpha()` for the section equal to it. The icon loop colours icons complete with `<=`, so today's icon already looks complete. Those comparisons only make sense if the value counts elapsed days. The accumulator `newTotal` says nothing either; it is the number of filled sections, which is then divided by `fillSectionCount` and clamped.

I'm renaming the two to `daysPassed` and `filledSections`. I'm not turning the value around into a "days left" form, because then every comparison would have to flip, and `<=` on icons is an easy edge to get wrong. A plain rename keeps the arithmetic, bounds and clamping exactly as they are. Every use of both names inside this method has to be updated, including the icon loop. Nothing else should depend on these names, since they are locals. A check would set one day left with three sections and half-day progress, then assert a fill of about 0.83 and the first three icons coloured complete, the same as before the rename.